The test doc comments point to other projects by bare numbers such as 209, 107, 154 and 207. A reader cannot tell which assemblies those numbers mean. The comments should name each project by its actual assembly name, so the tests explain themselves without an outside key.

The summary on CadProjectDemoGraphicsCommandsTests says "209's project commands", "107's mapper", "154's handler" and "207's outdated meshes notice". These numbers are probably indices from some internal project list that nobody reading the code has in front of them. The same habit runs through the sibling test files, so I am replacing each number with the namespace of the project it stands for. Here that means 209 becomes Eldeza.CadProjectDemo.Commands, 107 becomes Eldeza.CadCommands.Implementation, 154 becomes Eldeza.Import.CommandHandlers and 207 becomes Eldeza.ProjectErrorsNotification. The file's using alias DemoStrings already points at Eldeza.CadProjectDemo.Commands, which supports that first mapping.

I am writing out the full dotted names rather than short nicknames. They match the namespaces and aliases readers already see, and they stay searchable. The mapping has to be the same everywhere: 164 is Eldeza.CadViewDocuments, 205 is Eldeza.Editor.Basic.Reactors, 203 is Eldeza.CadPlatform.Implementation, 189 is Eldeza.Constructions.CommandHandlers and 210 is Eldeza.ImportToProject.Visualization, in both summaries and inline comments. Only comments change, so behaviour stays the same and no test needs adjusting. The lines get longer, but I am leaving them unwrapped for now.